Restarting the credits roll, whether from the first handler or from the credits board, currently cancels every coroutine running on this component, not only the previous credits roll. That includes a pending SiteComplete, which is then silently dropped if the player opens the credits at the wrong moment. Opening or restarting the credits should stop only an earlier credits roll and leave the other timed work alone.

Both places that start RollCredits reload creditsTextMesh.text from creditsTextAsset and then call StopAllCoroutines before StartCoroutine. The blanket stop is there so two rolls never fight over the text position. But it also kills anything else this component has running, such as a waiting SiteComplete and probably audioCoroutine's routine. Other stops on this component still need a look, because a StopAllCoroutines elsewhere would also end the roll. The narrower fix is to keep the Coroutine handle that StartCoroutine returns in a new creditsCoroutine field. Before each start I stop that handle if it is not null. I am not using StopCoroutine(RollCredits()): a fresh enumerator does not match the running one, which is the same mistake being fixed in the collectible animation and SubtitleManager. A handle that has already finished is harmless to stop, so a null check is enough.

Both call sites need the same treatment so they share the one handle. A test should open the credits while a SiteComplete is pending and check that it still fires. It should also restart the credits twice in a row and check that only one roll moves the text.